The chart code uses several different names for the same things. The value that overview and main chart fonts are divided by goes by a tooltip-specific name in one place, an unreadable name in others, and a screen-multiplier name in yet another. The index of the last-used cursor also has an unreadable name. The second cursor is called "third" in the background-colour code but "2" everywhere else. This makes the chart code hard to follow and easy to get wrong. I want one clear, consistent name for each of these across the chart code, with chart behaviour unchanged.

Right now `InitializeOverviewChart` and `ConfigureXAxis2` size the overview chart font and its X-axis labels by dividing the custom font size by `SuperTooltip_fontScaleMultiplier`. The main chart, its X labels, the Y axis, the annotation font, the hold titles and the line-height calculation divide by `c4ROJF6vINu`. One axis setup in another file divides by a bare `screenBasedMultiplier`. The last-used cursor index is `DOcOYkkPHIK`. It drives which cursor the stepping code moves, which cursor a click snaps, the mouse-wheel switch and where annotations and titles are pinned. `SetBackgroundColor` colours `ThirdCursor` with series colour 1, while the stepping and annotation code reads `Cursor2.ValueAtXAxis` for what looks like the same second cursor.

I'll settle on `fontScale` for the divisor, `lastUsedCursorIndex` for the cursor index, and `Cursor2` for the second cursor. I'll update every use and the comment in `InitializeOverviewChart` that names the divisor. I'm renaming the members rather than adding aliases alongside the old names, because two names for one value is exactly the confusion I'm removing.

There are edge cases to check before relying on "no behaviour change". First, I need to confirm that the old names are really one member, holding one value, with the same declaration. If `SuperTooltip_fontScaleMultiplier` and `c4ROJF6vINu` held different values, the overview fonts would change size. The bare `screenBasedMultiplier` divisor is the biggest risk. It may not equal the font scale, so that axis's label size could change, and I need to look at how it is set. Second, `ThirdCursor` and `Cursor2` might be separate fields. In that case `Cursor2` probably wasn't being recoloured before, and the old cursor's remaining uses need finding. The stepping code only acts when the index is 0 or 1, and that behaviour stays as it is.

Other files that reference the old names also need updating. The project has to compile with no leftover references, which the compiler will enforce for fields, but comments mentioning the old names need a manual search. For tests, I'd pin down that overview and main chart label font sizes equal the custom font size divided by the scale value. I'd also check that `SetBackgroundColor` sets `Cursor2`'s line colour to `GetSeriesColor(1)` and its track point colours to the inverse background colour. Finally, cursor stepping and wheel handling should still move the cursor selected by the last-used index.